The Connector type exposes the step that owns an exit through a member called FXN. The name is opaque: anyone reading route-selection, step-removal or rooting logic has to already know that FXN means "the step this exit belongs to" before the traversal makes sense. The request is to refer to that relationship by a self-describing name everywhere it is used, across the model, facility and table code. Behaviour must stay exactly the same. The goal is that the graph-walking code reads plainly and is less likely to be misread when it is next changed.

Throughout this file, a Connector's FXN is read as the step that owns the exit. CollectConnected walks from each entry in step.InputPort.FXe back to aExit.FXN. FindFirstStep looks for selected steps none of whose inputs come from another selected step. FindNextOutside and the two predicates IsUnselectedMainExit and IsUnselectedAlternateExit call link.FXN?.GetExitType(link) to decide whether an incoming connector is that step's main or alternate exit. Every one of these reads means "owner step", but the name gives no hint of it. In the other files the nearby comments ("its source step's alternate exits", "the owning step's index") have to explain the meaning that the member name hides.

I'm renaming the member to OwnerStep rather than adding a second, well-named accessor beside FXN. Keeping both would leave two spellings of one concept, and readers would wonder whether they differ. A plain rename lets the compiler find every caller. I'm leaving InputPort.FXe alone, along with other unclear names such as dVy and dvn. They are separate members, and folding them in would widen the change beyond the one relationship I want to clarify. FXe may deserve the same treatment later.

This has to be a pure rename. The null-conditional uses stay as they are: `?.` in FindNextOutside and in the exit-type predicates, and the `!= null` check in CollectConnected. The lambdas in FindFirstStep keep their semantics, including the `.First()` that throws if no input feeds an already-ranked step. In the other files, the code that removes a run of steps, the ExitConnectorAdapter properties and IsImplicitlyRootedFrom all move to OwnerStep in the same change. Anything else that reads FXN, such as serialization or reflection-based code, probably needs a look too, because the compiler won't catch string-based access.

Because nothing should change in behaviour, the tests should pin down the current results rather than new ones. Three cases matter most. First, route selection should pick the same first step for a linear chain and for a branched selection. Second, FindNextOutside should still prefer an unselected main exit over an unselected alternate exit. Third, removing a middle run of steps should reconnect the predecessor to the successor. A connector with no owner step should still be skipped without throwing in CollectConnected and FindNextOutside.